The `audio` debug command lists only the audio sources that are currently playing. It says nothing about the audio manager's tracks, so a person driving the game through the command interface cannot see track volumes or whether a track is disabled. The audio tests read that state by calling the audio manager directly instead. The command's output should also report every track, with its volume and whether it is disabled. The tests should then check track state through the same interface a user has.

Today the `audio` command loops over the sources and prints a line for each one that is playing: object name, clip, volume and pitch. In the tests, `Tracks()` skips the command entirely. It builds its string by calling `Audio.GetTrackVolume` and `Audio.IsTrackEnabled` for a hand-picked set of Music, Scene and Track1. So what the tests check is not what a user of the command sees, and any track missing from that list goes unreported. I want the command to be the single source of truth. After the source lines, as long as `GI_AudioManager.Instance` exists, it should print one line per `GI_AudioTrack` value. Each line reads "track <name> volume <v>", with " disabled" appended only when the track is off. Enumerating the enum means the output keeps up with new tracks without editing a list.

On the test side, `Tracks()` becomes a parse of the `audio` output. It keeps lines that start with "track ", strips that prefix, trims any trailing '\r', and joins the rest with ", ". The expected strings in `EachScreenSetsItsTracks` change to the new wording. For example, Next Stage becomes "Music volume 1, Scene volume 1 disabled, Track1 volume 1 disabled". These expectations probably depend on the enum holding exactly those three values in that order, so I need to check the enum's declaration.

One existing test asserts that every line of the `audio` output is the Game Music 2 source. The new track lines would break it, so it has to filter out lines starting with "track " before asserting. The helper that picks out "Audio Manager" lines already filters by prefix and is unaffected. The tests should pin down the exact per-screen volume and disabled state as printed.